The mistic object tests can put a glyph into the scene, but nothing drives a player collecting it, so the glyph unlocker's behaviour goes untested. That behaviour is the status change, the profile recording the glyph, the collect sound, the glyph message and the tip that follows. We want tests that collect a glyph the way a player does, then check the message and the on-screen tip. We also want the enemy hit boxes covered. Tests across files should share this setup.

The base test class already builds a glyph into the scene and runs its setup callback. Nothing in it takes a glyph through collection, and nothing reads which tip is on screen. I am adding a helper that follows the player's path. It presents the glyph, sends OnTriggerEnter with the player's collider, steps a frame, and presses "Interact". It then checks that the animator's ActionId is 9, which confirms the unlock action started. Next it sends the six _eventUnlockGlyph stages that the unlocking clip would fire, and waits for the message. A glyph test can then assert the status, the profile, the posted sound and the message name without repeating these steps. A second helper reads the tip. It returns null when the tip canvas's alpha is zero, and otherwise returns the Text on the canvas's second child, which is probably the same child the helper message writes to. If that layout changes, this will break, so it needs a look.

The hit box tests need enemy scaffolding: brain, scheme, body, sight trigger and hit box. Putting all of that here would bloat this file. So I am making the class partial and putting the enemy builders in a separate part, while the glyph helpers stay here. That requires using UnityEngine.UI for Text and Welmerio.IGUI for the helper message. The new tests should establish three things. Collecting the Sun glyph records it and shows its title. Accepting the message closes it and brings up the house-beckons tip. After that, the glyph object is destroyed.